Some comments in the segment spawner hard-code numbers: "1.5 viewport widths" and "an offset of -0.05". They go stale whenever those values are tuned or set in the inspector. The comments should describe the behaviour without tying it to specific numbers, so they stay accurate when values change.

The spawner's update runs a while loop on ShouldSpawnNewSegment() and calls SpawnNewSegment() until the check fails. The comment on that loop says it continues until the right edge passes 1.5 viewport widths. In the spawn routine, the comment before Pool.Borrow says an offset of -0.05 overlaps the new segment with the previous one. Neither comment sits next to where the value is actually decided. The real threshold and offset are probably configurable fields, so these literal numbers can quietly drift from the values that take effect.

I'll reword both comments to name the concept instead of the value: "the spawn threshold" and "the negative spawn offset." The sign is still worth stating because it explains the overlap. I could have renamed or exposed fields instead, but that would change behaviour for what is only a wording issue. Nothing executable changes, so there is nothing for a test to pin down. Other files have the same kind of comment (the ad delay, the minimum flap animation speed) and should be reworded in the same way.